The timer that hands focus back to PowerPoint cannot be exercised or checked in our test runs on Mono. It calls the Windows window functions directly, so nothing shows which window it looked for or whether the switch was refused. It also enumerates every process, and Mono throws when one has already exited. I want this path testable: visible calls, no crash, and the editor still on screen when Windows declines the switch.

Right now EditorFenster declares FindWindow and SetForegroundWindow itself, as Declare Auto functions bound to USER32.DLL. The tmr_BackToPPT path calls them straight through, so a test can only see that the timer switched itself off. The test I want starts a fake POWERPNT process and looks at the recorded commands. It expects a FindWindow entry with that process's MainWindowTitle, then "SetForegroundWindow: 0". It also expects Editor.Visible to stay True. So I drop these two declarations from this partial class. The calls must then resolve to a shared declaration that the TonBefehle capture probably already observes, and I still need to check that the names bind there.

The process scan also changes. Process.GetProcesses followed by reading ProcessName throws under Mono when a process has exited in between. Asking GetProcessesByName("POWERPNT") narrows the list to the host program. The loop over Liste can stay as it is.